When an order is moved to manual review, its ticket quantity is supposed to stop counting against event capacity. It still counts, so the order keeps holding seats. Manual-review orders should contribute zero seats while still being counted as manual-review orders.

The method that resets an order clears FulfillmentExpiresAt. It then calls RemoveRange on record.Lines and clears the collection, and only after that calls ApplyOrder(record, order). The comment says removing the lines is what drops the order's quantity from the capacity sums. But ApplyOrder rebuilds the lines from the order payload, probably by adding fresh line entities to record.Lines. So the lines come back right after being deleted, and the order's quantity still counts toward capacity.

I'll take a copy of the current lines first, run ApplyOrder, and then remove that copy and clear record.Lines. That way nothing ApplyOrder adds survives. Moving the delete after ApplyOrder is simpler than changing ApplyOrder, which other callers probably rely on to rebuild lines. One thing needs a look: how EF treats line entities that were newly added and then dropped from the collection. They need to be discarded, not inserted as orphans. A test should move an order to manual review and then check three things: no lines remain in the database, the event counts show no paid or pending seats for that order, and the manual-review count includes it.